Saving a new reservoir line can fail partway: the hydraulic line row is created, but the linea_embalse insert fails. That leaves an orphan row and an object that later tries to update instead of insert. Separately, loading a reservoir line by a where clause always reports success, even when no row is loaded. Both failures should be reported and recoverable.

In the save path, the base LineaHidraulica is inserted first. If database.EjecutaInsert() then returns -1 for the linea_embalse row, the code only copies the database errors and returns false. The hydraulic line stays in the table, and A_Id keeps the new id. A later save would therefore treat the object as existing and try to update a line that has no matching linea_embalse row. On failure I call DeleteLineaHidraulica() and set A_Id to null, so a retry inserts both rows again. Wrapping the two inserts in a transaction might be cleaner, but nothing around here suggests one is available. Whether DeleteLineaHidraulica itself can fail, and what it does with errors, still needs a look.

LoadLineaEmbalseByWhere ignores the return value of LoadLineaEmbalse and always returns true. I keep that value and return it, while still adding the database errors to err. Callers that relied on it always being true need a look. Tests should cover two cases. A failed embalse insert should leave no hydraulic row and a null A_Id. A where clause that matches nothing should make the load return false.